Some research and tutorial pin-board tests no longer match how the test game server behaves. The research tests assume Stamina I (research 11) can be completed right after it starts, but it now takes about a minute. The pin-board test expects one claimable achievement on the tutorial board, while the board now carries nine pins. These tests should pass again. They should still check that the server refuses early research completion and refuses a board claim before every pin is claimed, and they must not wait in real time.

Right now the research tests start research 11 on slot 1001 and call CompleteResearch straight away, expecting it to succeed. In the other test that call then unlocks research 12 on 1002, which should have more than 3600 seconds left. Since Stamina I takes a minute, that immediate completion is probably refused, and everything after it fails. The tutorial pin-board test asserts a ClaimableAchievementCount of 1 and claims only pin 0 before checking for COMPLETED. With nine pins on the board, neither of those holds.

To get past the research timer, I can ask the server for the gamer through server.Gamers.Get(LCD.LCDSDK.GetAccessToken()) and set ResearchInProgress[11].CompleteAt to 0, so the research counts as already finished. Sleeping for a minute would make the tests far too slow. Another option is to shorten durations through a static override in master data, the way the new PvP season test sets PvpSeasonSeconds. I'd rather not do that here. The second test depends on research 12 still being long (more than 3600 seconds), so a global change to durations would affect more than I want. Changing only the one in-progress entry keeps that assertion meaningful.

The second research test can also cover the new rule. Before I reset CompleteAt, I check that CompleteResearch(11) is Refused, so the test shows that completing early fails. After the reset, the same call should succeed.

For the pin board, the test should assert 9 claimable achievements. It claims pin 0 first, then checks that PinBoardClaimBoard is still refused. That is a better check than before, because the board now has some claimed pins but is not complete. Then it claims slots 1 through 8 in a loop. Inside the loop I copy the loop variable into a local before the lambda captures it. A C# for-loop variable is shared across iterations, so if Call invokes the callback later, every lambda would otherwise see the final value. After the loop, the existing assertions should still hold: the board status is COMPLETED, and the board claim returns a single gift of 500.